Saving a critical date with a PUT to matters/{MatterId}/criticaldates/{CriticalDateId} never checks the response, so a rejected save looks like a success and callers assume the date was saved. A non-successful response should raise an error carrying the HTTP status.

Right now the save builds the PUT from the critical date object's JSON text and awaits restClient.ExecuteAsync. It then discards the response. RestSharp's ExecuteAsync does not throw on error statuses, so a 400, 404 or 500 passes silently. Only exceptions thrown during the call reach the surrounding catch. The fix is to check response.IsSuccessful right after the call and throw an InvalidOperationException that includes the numeric status code. It should pass response.ErrorException as the inner exception so transport details are kept.

IsSuccessful also covers the case where no response came back at all. In that case the status is probably 0, and ErrorException then holds the real cause. I could have used ExecuteAsync's throwing variants instead, but checking explicitly keeps control of the message. The new exception lands in the existing catch (Exception). That block still needs a look to confirm it rethrows or logs rather than swallowing the error. A test should stub a non-success status and assert that the save fails with that status in the message, and that a 2xx response still completes normally.